Several catch blocks in the login views, plus a spot in the chat image upload, contain leftover statements that assign a value to a discard and do nothing. They clutter the error handling and suggest logic that isn't there. I want them gone with no change in behaviour.

In the login view, three catch blocks open with `_ = ex;` before their real work. The first sets LoginAction to false and pushes a PopUpAlert with the retry message. The second sets LoginAction to false and checks ModalStack for the loader. The third has nothing else in it. The statement has no runtime effect, so deleting it changes nothing. The same holds for `_ = ex;` in a sibling login view before ContinueAction is reset, and for `var _ = file.Path;` in the chat upload, which sits just before File.ReadAllBytes reads the same path.

I could rewrite the handlers as `catch (Exception)` or add logging. I'm keeping this to removal only, so nothing else in the handlers moves. `ex` stays declared and now unused, so the build may warn about it. I'll check that and decide separately. A test should confirm that after a failed login, LoginAction is false, the error popup still appears and the loader handling is unchanged.